Importing an IDEA Open Model file that cannot be converted, such as a path that doesn't exist, still reports an Ok import. The failure only appears in the log. Callers need the import to report an error status so they can stop and react instead of continuing with an empty project.

Today Import runs DoImportWork synchronously and then always builds an ImportResult with Status set to Ok. Its own comment says the outcome of DoImportWork is never looked at. DoImportWork calls OpenIdeaProjectFromIdeaOpenModel and ignores what it returns, then goes on to read results from the "R" file and use serviceInputData.StructuralModel. A failed conversion therefore gets treated as success. OpenIdeaProjectFromIdeaOpenModel already returns a bool, so I can branch on it. When it returns false, DoImportWork stores an Error result in the existing `result` field, with UnexpectedError and a message naming the source path, and returns before touching results. Import clears `result` to null before the work starts, so a value left from an earlier call can't leak in, and then returns `result ?? importResult`. I'm keeping the BackgroundWorker-style signature of DoImportWork and passing the outcome through the field, rather than rewriting it to return a value.

The detailed cause of a failure still goes only to the log. The new message just names the file. The test imports "missing.xml" from a fresh directory with a null project and asserts that the status is Error. That pins down that a missing file no longer reports Ok.